A validity or period text of "半年" (half a year) is turned into 365 days, the same as a full year, so durations come out twice as long. Periods typed with full-width digits such as "２年" also give wrong day counts. Both should convert correctly.

The conversion does two things. First it scans the period text and builds a number from the first run of digits, using `c - '0'`. Then it checks unit keywords in order: year, quarter, month, week, day. "半年" has no digits, so n falls back to 1. Because the text contains "年", the year branch fires and returns 365. Nothing checks for the half-year form before that. The digit scan has its own problem. `char.IsDigit` is also true for full-width and other Unicode decimal digits. For those, subtracting '0' gives a large wrong value. Using `char.GetNumericValue` cast to int gives the real digit value, and plain ASCII input behaves exactly as before.

The fix is to check for "半年" before the year branch and return `n * 365 / 2`. Integer division makes one half year 182 days. The ordering note in the comment needs to list half year first. I prefer this to changing the year test, because plain "年" and "year" must still give 365 × n. Tests should check that "半年" gives 182, "年" gives 365, "2年" gives 730, and "２年" with full-width digits gives 730. They should also confirm that "6个月", "15天" and a bare "2" still give 180, 15 and 60.